When the settings are saved under a culture such as ps-AF, the SQL value literals follow that culture. Decimals come out with commas, and dates come out in a non-Gregorian calendar or a local layout. The generated statements then break or store wrong values. Literals need to be written the same way in every culture.

Right now the value-to-literal method quotes strings and DateTimes by calling value.ToString(), then doubles backslashes and single quotes. For a DateTime that ToString uses the current culture, so the pattern and the calendar can change. Numbers and other non-string, non-bool types also go through plain ToString, and in a culture that uses comma decimals that turns 1.5 into 1,5. I'll format a DateTime with the "s" sortable pattern under InvariantCulture, and send every other type through Convert.ToString with InvariantCulture. I prefer that to a switch on each numeric type, because it covers them all at once. Convert.ToString also returns an empty string for null, which keeps the old ?? "" behaviour.

The subclass that turns DateTime into "yyyy-MM-dd HH:mm:ss" before calling base needs InvariantCulture too, or a Hijri calendar would still leak through. The test should switch the thread culture to ps-AF around SaveConfiguration, then reload and check that the rows come back correctly.